The yellow-diamond newbie gift panel misbehaves in two ways. It breaks when the QQ Zone newbie activity exists but has no reward items. Once a player has already claimed the reward, reopening the panel makes it close immediately. The panel should stay open and simply show nothing in both cases.

Right now SetData fetches the QQZONE_NEWBIE activity and bails out only when activityData itself is null. Later code probably reads activityData.activityItemDetail.activityItemBeanList, so a missing detail, a null list or an empty list gets past that guard and fails further down. I want the guard to cover each of those levels. For the empty-list case I'll use Any() from System.Linq, which means adding that using. A Count check would also work, but Any() reads the same whatever collection type the list turns out to be.

OnRewardReceived closes the panel on every call. It looks like it is also invoked once, with no arguments, right after opening when a reward was claimed earlier. That call should do nothing. A real reward reply carries arguments, so I return early when args is null or empty and only call CloseClick otherwise. I still need to confirm that every genuine reply passes at least one argument. Tests should check that SetData with an empty or null item list leaves the panel intact, that a call with no arguments keeps the panel open, and that a call with arguments closes it.